In the battle unit card, two locals carry meaningless names, `flag` and `num`, which makes the strategy-toggle enabling and the card-height layout harder to follow than they should be. One holds whether the player may change a unit's targeting strategy right now. The other is the scaled spacing between the card's sub-panels. I want both renamed to say what they mean, so someone reading or changing this UI can see the intent at a glance. The card must look and behave exactly as it does today. This is a readability cleanup only.

The card has two places where a local's name hides its purpose. The first is the strategy section. A boolean named `flag` is true when the encounter's `EncounterState` is `BattleIsInProgress` and the encounter `IsInTargetingPhase()`. That value sets `AgeTransform.Enable` on the offensive, defensive and hold-position toggles. The second is the layout code. A float named `num` is two pixels times `AgeUtils.CurrentUpscaleFactor()`. It positions `panelFeatureExperience` below `panelFeatureCapacities`. It adds three times into the card height, and once more with the `StrategiesContainer` height when that container is visible. The comments already explain both ideas, but the names don't match them.

I'll rename `flag` to `canChangeStrategy`, which is what the nearby comment describes. I'll rename `num` to `gap`, which matches the comment calling it a two-pixel gap. Both are plain method locals. The rename stays inside each method, and each value is used only in the lines around it. No field, signature or other file depends on these names.

There are other options. I could pull the strategy condition into a helper method, or make the gap a constant. I'm not doing either. The gap depends on the upscale factor at runtime, so it can't be a true constant. A helper would change the structure of the code for no behavioural gain. A rename keeps the expressions exactly as they are, so the result can't change. The condition, the multipliers `2f` and `3f`, and the order of the additions all stay the same.

The main risk is a missed occurrence. In C# that either fails to compile or, in the worst case, picks up another identifier with the same name. I'll check that neither method already has a `gap` or `canChangeStrategy` in scope, and that every use of the old names is replaced. No test needs new assertions. If there is a layout or UI test, it should still give the same card height with the strategies row visible and hidden, and the same toggle enablement inside and outside the targeting phase.